The tests that exercise BuscarLaudos pass the system code as the literal "captura" and the system id as the literal 5. The application has its own definition of which system it identifies as, so these tests can drift from it and quietly test a different identity than the one the app sends. The tests should use the same system code and id that the capture application actually uses, so a change to the application's identity stays consistent in tests without hand edits.

Right now this test builds BuscarLaudos three times with the literals "captura" and 5 for the system code and system id, next to the version string "2.00". Those values stand for the application's identity. If the application's real values ever differ from these literals, the test still passes, but it checks a request the product never sends. The cause is duplication: the identity is typed out in the test and not taken from the application.

The app already carries this identity. In this file I point the calls at frmAutoCaptura.CD_SISTEMA and frmAutoCaptura.ID_SISTEMA. The related test elsewhere uses CapturaApp.CD_SISTEMA and CapturaApp.ID_SISTEMA, so each test takes the values from the class that fits its context. One option would be a shared test constant, but that is still a second copy that can drift. Referencing the application's own members keeps one source of truth. I leave "2.00" as a literal because nothing shown gives a matching member for it. Before I rely on these members I need to confirm they exist and can be reached from the test project, and that their values match what the test database and fixtures expect.

All three calls in this test must change together: the first one with the label and progress bar, and the two later runs with false and then true. The test's assertions stay as they are. They still check a maximum of 3 on the bar, three documents with situation 'L' and then 'N' in folder 1, and the content of document '1003'. So the test keeps pinning down the same behaviour, now under the application's real identity.